The lookup that returns the client's already-synced patch files (path to patch version) builds its dictionary with its own hand-written reader loop and its own key comparer and duplicate rule. It should produce the dictionary through the project's shared row-to-dictionary conversion, so this rule lives in one place and stays consistent with the other lookups.

Today GetClientPatchFilesInfoDic opens the patch-sync database, runs "select cPath,cPatchVersion from PatchInstalledFiles" through a SQLiteDataReader, and fills a Dictionary keyed by cPath with StringComparer.OrdinalIgnoreCase. When a path repeats, only its first row is kept. That is duplicate logic. The project already has Functions.ConvertDataRowsToDic, which takes data rows plus key and value column names, so I want this method to use it instead of its own loop. I fill a DataTable through a SQLiteDataAdapter on the same connection. This probably matches how the neighbouring queries feed that helper. Then I return the helper's result over table.Select() with "cPath" and "cPatchVersion". Once StringComparer is gone, the System using is no longer needed.

The risk is in the details the loop controlled itself. I still need to check whether ConvertDataRowsToDic compares keys case-insensitively and whether it keeps the first row or throws on a duplicate cPath. Callers probably rely on paths matching whatever their case. A test should seed PatchInstalledFiles with paths that differ only in case, plus a repeated path. It should confirm that lookups ignore case, that duplicates don't throw, and that the expected version is returned.